Many grid forms repeat the same few lines so that a right click makes the clicked cell current before the context menu reads CurrentRow. Without that step, the menu acts on the row clicked earlier. The copies have drifted in form and comments. Every grid should behave the same way, from one place that is easy to maintain.

In this file, two MouseClick handlers, for dataGridViewX2 and dataGridViewX5, run a HitTest inside their right-button branch. When the hit lands on a real cell, meaning both RowIndex and ColumnIndex are at least 0, they set CurrentCell to it and then show contextMenuStrip2 or contextMenuStrip3. Other forms carry the same block, some inside the right-click branch and some in a separate check. I'm moving it into one static helper on Grid_Class. The helper returns early for any other button and otherwise performs the same hit test and assignment. Each handler calls it as its first statement, before its own right-button check, so that check is left only to open the menu.

Behaviour should stay the same. A left click still leaves the current cell alone, and a right click on a row header or outside the rows still does not move it. The code that follows, which reads the current row to set n3 and the like, runs as it did before. The helper needs the right-button guard of its own, because it is now called outside the right-button branch. Some other files still need to be checked for leftover copies. A test should pin down three cases: a right click on a cell makes that row current, a right click on a header leaves the current row unchanged, and a left click never moves it.